The wrapper classes in this namespace convert every value with ValueHelper.FromM3alcWrapperValue before handing it to Set or Invoke. Each call first casts the value to the type it already has, such as (bool)value in a bool setter or (string)filename for a string parameter. These casts do nothing and add noise. They also make a reader wonder whether a conversion really happens, and tools will likely flag them as redundant. I want these calls written without the no-op casts, the same way in every wrapper, and with exactly the same runtime behaviour as today.

In this file the setters for CheckSubPackages, RebuildFile, RebuildGeneration, RebuildReference, RebuildMapping and OpenModels all pass (bool)value into ValueHelper.FromM3alcWrapperValue. Their getters read the value back with ToM3alcWrapperValue<bool>, so each property is probably declared as bool. If so, value already has static type bool and the cast neither changes the value nor changes which FromM3alcWrapperValue overload the compiler picks. The same pattern appears in the sibling wrappers: HelpFile with string, FolderID with int, EditMode and Template with bool, and the AttachModel and AttachDocument methods, which cast modelObject to BaseObject and filename to string.

I am removing the cast in each of these places rather than tidying only this file, because the point is a uniform call shape across all the wrappers. The comments next to the setters stay as they are. Before I drop a cast, I need to confirm that the declared type of the property or parameter is exactly the type being cast to. If a property were bool? or object, or a parameter were declared as a subclass of BaseObject, the cast would be doing real work. A generic or overloaded FromM3alcWrapperValue could then bind differently or infer a different type argument. I still need to check the signatures of FromM3alcWrapperValue and the parameter declarations of AttachModel and AttachDocument.

Nothing else in the call sites should change: the feature ids, the Set and Invoke calls, and the argument array sizes all stay the same. A test should set each affected property to both true and false, or to a representative string or int, and read it back through the getter. It should also call AttachModel and AttachDocument and check that the argument reaching Invoke is the same converted value as before. That confirms overload resolution did not move.